The list of active fobs still includes fobs whose most recent settings are a delete record, as long as the fob itself is not marked deleted. Those fobs should drop out of the active list, so that screens and exports relying on it stop offering fobs that have effectively been deleted.

Right now GetActiveFobs goes through _fobs.Values and keeps every fob for which fobFactory.IsFobDeleted returns false. A deletion can also show up as the fob's latest settings entry being a delete record. IsFobDeleted probably does not check that, which is why such fobs come back as active. I will keep the IsFobDeleted check and add a second one: fetch the fob's latest settings with fobFactory.GetMostRecentFobSettings and skip the fob if AutoTraqFobSettingsFactory.IsFobDeleteRecord reports it as a delete record. I am not changing IsFobDeleted itself, because other callers may depend on how it behaves today. I will also add a doc comment describing both conditions.

Edge case: a fob may have no settings yet. I still need to confirm that IsFobDeleteRecord returns false for null, and not throw. A remote-database test should cover three fobs: one whose latest settings are a delete record (excluded), one with ordinary settings (included), and one marked deleted (excluded).